Fee lines with the excluded codes 99999999, 47120001 and 47120002 are supposed to be left out of the original case data. Today they are only dropped while they lead the fee list. Once any other fee comes first, later lines with these codes slip through and appear in the case's fees. They should be removed wherever they appear, while all other fees stay in their original order.

The fee list is filtered with SkipWhile on EntgeltArt being 99999999, 47120001 or 47120002. The comment above it already says this only drops those codes while they lead the list. In the existing test the case has a fee with sequence 1 and sum 5000 ahead of the Pflegesaetze row with lfdNr 2 and code 47120001. Because of that, the 47120001 row survives and the test even expects it as (1002, 120m). That expectation encodes the bug. The cause is the choice of operator: SkipWhile stops checking at the first non-matching element. It is not that the codes are wrong.

I'll replace SkipWhile with a Where that keeps only fees whose EntgeltArt is none of the three codes, and update the comment to match. Where preserves order, so the remaining fees keep their sequence. Excluded codes at the head are still dropped as before. I see no reason to keep a leading-only rule. A separate check for the head would only add another path that the excluded-everywhere rule already covers.

The test needs a non-excluded fee placed after the excluded one, so it can tell "filter stopped" apart from "filter removed everything later". I'll add a Pflegesaetze row with lfdNr 3, code 47100001 and 80m. The expected fees then become (1, 5000m) and (1003, 80m). The 47120001 row is gone, and the valid row after it is kept.